In map_creator's creat_map2, the loop that walks w_map_data copies each loop index into a second variable (dx, dz). Those copies are then used wherever the tile's world position is worked out, and wherever creat_teki_heya, creat_item_heya or tokushuteki_creat is called. The copies add nothing and make a reader wonder whether the two coordinates ever differ. I want the loop cleaned up so it reads directly in terms of the grid position. Every tile should produce exactly the same objects, positions and spawn calls as now. This belongs to a wider pass that removes redundant code across the project's scripts.

Right now creat_map2 walks w_map_data with z as the outer index and x as the inner one. It declares dx and dz outside both loops and sets dz = z and dx = x at the top of each iteration. After that it uses dx and dz everywhere except the w_map_data [x, z] lookups. They feed creat_teki_heya and creat_item_heya for "heya" tiles and tokushuteki_creat for the half of goals picked by kakuritu(0.5f). They also go into the 1+2*n world positions for torches, the start marker, mikata_ri_tr, the goal marker and the fallback wall. Nothing changes dx or dz between the assignment and its uses, so they always equal x and z. They are pure aliases, probably left over from an earlier version of the loop.

The cleanest fix is to drop the declarations and assignments and use x and z directly everywhere. I could keep the aliases and just scope them inside the loop, but that keeps the confusion the task is meant to remove. The arithmetic stays the same: 1 + 2 * x still gives the tile centre, and the y offsets (0.9f, 0.8f, 0.05f, 1.0f) stay as they are. The string branches, including the empty "tuuro" and "null" cases, keep their order and their bodies. The same pass also tidies similar redundancy elsewhere: rebuilding a Vector3 from its own components, a needless float cast, and a stray semicolon. None of those touch this method.

No edge cases arise, since the values passed along are identical on every iteration. A useful check is to generate a map from a fixed seed before and after the change and compare the results. The positions of start_ob_tr, goal_ob_tr and mikata_ri_tr, and the set of instantiated walls and torches under mapcopy_folder_tr, should match exactly. Enemy, item and special-enemy spawns should also come out the same for the same random state.